Under Mono, the owner-drawn combo box in DriveSearchForm paints nothing, and neither do the other owner-drawn lists in the app. Their items come out blank or unhighlighted, while the same forms draw correctly on Windows. Items should draw on Mono exactly as they do on Windows.

ComboBox1_DrawItem switches on e.State and only paints for exact flag combinations. The case visible here is NoAccelerator Or NoFocusRect Or Selected, and any state value outside the two painted combinations draws nothing for that item. On Windows those two flags arrive set, so the exact match works. Mono leaves NoAccelerator and NoFocusRect out of e.State, so the value never equals any case and the item stays blank. Rather than rewrite every Case label, or change all of them to mask-based tests, I force the two flags on in the Select expression. Then Windows values are unchanged and Mono values line up with the existing cases. Those flags only affect accelerator and focus-rect drawing, which this handler ignores anyway.

The same exact-match pattern exists in other owner-draw handlers: SelectFilesForm, SelectFilesForm2, TASS, PlaylistDeleteForm, MoveItemsForm, ATAP, ATAP2, PlaylistFileSelectorForm and CopyItemsForm. ExportPlaylistsForm does the same thing through its gh variable. Each gets the same OR. Some of them write their cases with + and not Or, which gives the same value for these distinct flags. States that legitimately fail to match, such as other flags like Focus that the existing cases may not cover, still draw nothing; I leave that behaviour as it is. A test should confirm that a selected item and a plain item both paint when e.State lacks the two flags, and that the Windows states still paint as before.